In the gem crafting view, the material list is supposed to label a material as "Pureza equiv." when it is the equivalent-purity stone and "Pureza" otherwise. Today that check keys on an item type other than the stone the crafting actually uses, so the labels are wrong. The labels should follow the real stone type.

Each material row builds its purity label by testing entry.Item.Info.ItemType. When the type is ItemType.PurityStone the prefix is "Pureza equiv. ", otherwise it is "Pureza ". The prefix is followed by FormatPurity(MaterialPurity(entry.Item) / 1000m) and a check mark when the row is chosen. The item types are being straightened out alongside this: the workshop dialog now tests Library.ItemType.SocketGem instead of Gem, and the tests build gems with ItemType.SocketGem. The stone whose purity counts as an equivalent is ItemType.DarkStone, so this comparison has to name that type. If it doesn't, dark stones show a plain "Pureza" and the equivalence hint is lost.

I only change the enum member in the comparison. The prefix text, the purity value, the check mark and the colour stay as they are. MaterialPurity probably has its own branch on the stone type, and that still needs a look so the value and the label agree. A test should check that a DarkStone material gets the "Pureza equiv." prefix and a socket gem gets plain "Pureza".